Drawing a stroke creates a fresh Mesh for every added point. The abandoned meshes are probably never destroyed, so memory use climbs as strokes get longer. Separately, the collider outline does not reliably close at the stroke's starting left/right pair. Each stroke should keep a single mesh that updates live, and its collider should close back at its true first points. Both the game and menu line drawers need this.

Today meshingLine copies allverts, alluvs and alltris into arrays and then builds a brand-new Mesh on every call, assigning it to the SkinnedMeshRenderer's sharedMesh. The previous mesh is dropped without being destroyed, so one stroke probably leaves a trail of orphaned meshes. My fix is to create a Mesh only on the first point of a stroke, when tempDotCount is 1, and otherwise reuse tempParent's current sharedMesh. Assigning it back to sharedMesh is then harmless. I prefer this to destroying the old mesh each call because reuse avoids the allocation entirely. I need to confirm that tempDotCount really equals 1 on the first meshing call of every stroke. It is reset to 0 when a stroke finishes, but if the first call can happen at another count, the code would reuse a stale or null mesh. Setting vertices before triangles still matters, although the buffers only grow within a stroke.

The outline closes by appending colliderPoints.ElementAt(2) and ElementAt(1), but the first right and left vertices are elements 2 and 1 of allverts. colliderPoints probably holds something else at that moment, so the closing edge lands wrong. I will read from allverts instead.

MenuLiner has the same two problems and needs the same edits. A test should check that one stroke keeps the same Mesh instance across its points, that a new stroke gets a new one, and that the last two collider points equal allverts[2] and allverts[1].